When a plan is edited, deleted or reassigned through the plan controller (budget, feed type, name, employee, remark, campaign id, class and group, demand type, targeting fields, brand, and so on), the change is saved but the plan log entry does not record who made it or from which IP. The editor's id, name and IP are only filled in after the service has already run. Every plan operation should be logged with the logged-in user's id, name and IP, so the history shows who changed what. The replies to the client should stay as they are.

Each plan action in this controller takes a PlanParameters bound from the query string and awaits the matching planService method. Only after that does it copy JwtTokenModel.Id, JwtTokenModel.Name and Ip into parameters.EditEId, EditEName and EditIp, and then it returns Result with the success or failure text. By the time those three fields are set, the service call has finished and nothing reads them again. The assignments do nothing useful where they are now.

The service side explains why this matters. PlanService routes every one of these operations through a shared Edit helper. The helper takes the parameters, the columns to update and a log message such as "修改API预算为…" or "标记删除", and the service holds a planLogService for PlanLogInfo. So the helper probably writes a log row using the editor fields on the parameters. Since the controller fills those fields too late, the log gets whatever the query string supplied, which is normally nothing. Worse, a caller could put their own EditEId or EditIp in the query string and have it recorded. The comment above the assignments, "给编辑人员 编辑IP等赋值", already says what the assignments are for. Only their position is wrong.

The fix is to move the service call below the three assignments in every action: EditApiBudget, EditPlanFeedType, IsDelete, EditPlanInfo, SetEmployee, EditRemark, EditApiCampaignId, EditClassAndGroup, EditDemandType, EditPlanJzType, EditPlanJzGrape, EditJzArea, EditPlanShowUse, EditNexId, EditPlanShowTerminal, EditBrandId and EditPlanXgType. The other obvious option is to have the service read the user from the request context. That would pull HTTP concerns into the service, which today is built only from configuration, a memory cache and the log service. It would also diverge from how the rest of the controller hands the editor over. Setting the fields before the call keeps the existing contract and stays small. I also considered a shared helper or filter to stamp the fields, but with seventeen near-identical actions a straight reorder is the least surprising change, so I'll leave any refactor for later.

Nothing else in the actions changes. The result flag and the texts ("修改成功"/"失败了", and "删除成功"/"删除失败" for IsDelete) stay as they are, and the comments about sharing one Result call and about class and group succeeding or failing together still hold. Because the values are now written before the call, anything a client sends for EditEId, EditEName or EditIp gets overwritten by the token and request IP before the service sees it. That is the intended behaviour. If the token is missing, the values are whatever JwtTokenModel yields. That is no worse than today, though it is worth checking that these actions are authorized.

No other controller change is needed for this bug. The Edit helper in PlanService and PlanLogInfo still need a look to confirm which fields the log row takes from the parameters. Other controllers in the area, like the account ones, probably follow the same pattern and should be checked for the same ordering.

For tests, ManagementTests already logs in with a chosen employee id and reads rows back via Cell. The AccountBrandHistory test checks the log's EmployeeId this way. A plan test should log in as a specific user, call a few plan edits on row 1 (including IsDelete and EditClassAndGroup), and assert that the newest PlanLogInfo row has the operation message and that user's id. It should also check the name and IP if those columns exist. It should also send a bogus EditEId in the query string and assert that the logged value is still the token's id. Each call should also still return success and update the plan fields, which EditEach already checks.